The cache-limit coverage is split across two overlapping tests. One sets limits on an empty cache, and the other lowers them after entries exist. Both build the same listener, provider and helper, and both check the "U" per-type limit. I want a single test that walks through the realistic sequence: entries exist, the limit is lowered, more entries arrive, and the per-type limit evicts the oldest entry. That way one place fully describes the limit behaviour.

Today the first test creates a Listener, a HashtableCacheProvider and the CacheHelper. It calls SetLimit(4, 0) before adding five "T" entries and expects listener.Resized to be 2. Then it sets SetLimit(0, 2), adds u0 to u2, and expects u0 to be gone. CacheLimitsTrimOnceLoweredAndCountEachEntryOnce repeats the same setup. It fills five entries first, lowers the limit, adds t5, and later checks that u0 and u1 are both present after a per-type limit. The two tests mostly overlap. The second is the harder case, because the cache must trim when the limit drops below what is already stored and count each entry only once. The "limit first" path adds little beyond that.

I plan to keep the first test's name and setup and replace its body with the second test's sequence. After u0 and u1 are confirmed, I add u2 and assert that the values read back are null, 1 and 2. This brings the eviction-of-oldest check from the first test's replaced body into the merged one. Then I delete the second method. The point of that final assertion is that the per-type limit of 2 only evicts when a third "U" entry arrives, and that it evicts the oldest one. I should re-read the middle of the merged test to make sure its Resized expectations still hold.